The supplier repository file has become hard to work in. The supplier ledger report sits in the middle of ordinary supplier data access. It is a long query that builds an opening balance, date-filtered rows and range totals. The file also carries an import it no longer uses. We want the ledger report kept apart from the everyday supplier queries so each can be read and edited on its own with fewer merge clashes. Callers of the repository must see no difference, and the ledger must return exactly the same rows, opening balance and totals as it does today.

Today `GetSupplierLedgerAsync` lives inside `SupplierRepository` next to the plain supplier queries. Here is what it does. It starts from `AccountDetails` filtered by `SupplierId`, with document, program and type/series included, and cuts both dates to the day. When `FromDate` is set, it computes an opening balance from rows dated before that day where the supplier is the debit or credit account. Those rows are grouped by account pair and the balance is debit minus credit; otherwise the balance stays 0. It then applies `>= fromDate` and `<= toDate` on the day, so the whole `ToDate` is included. It projects to `SupplierLedgerView`, orders by document date, document number and detail number, and gets the range totals by grouping on a constant. An empty range falls back to 0.

The real problem is organisation. This one report makes up a large share of the file and pulls in its own concerns. Anyone touching the simpler methods has to scroll past it. I want the ledger in its own file with no change in behaviour. This is part of a wider tidy-up of the repositories, where unused imports are being trimmed and clashing model names get aliases.

I could lift the ledger into a separate report repository or query class. But `ISupplierRepository` declares this method and callers resolve it through that interface. A new class would mean a new interface or a split of the existing one, a new registration, and touching every caller. The method also relies on the private `_context` field. Making `SupplierRepository` a `partial` class avoids all of that. The type, its base `Repository<Supplier>`, the interface and the field stay as they are. I move the method body to a second part of the class, and nothing outside the repository changes.

A few details need care in the second part. It must sit in exactly the same namespace, `IxdaLor.ERP.Infrastructure.Persistence.Repositories`. It needs its own usings for EF Core and the supplier report models. The parameter type is written as `Core.Models.Supplier.SupplierReport.FilterModel` because `FilterModel` is ambiguous across the models. I keep that full qualification, or an alias, so it does not bind to some other `FilterModel`. Once the method is gone from this file, `IxdaLor.ERP.Core.Enum` appears to have no remaining use, so I drop it and let the compiler confirm. The `Account` alias and the other usings stay, because the remaining methods may still need them.

I move the logic verbatim and do not fix anything along the way. One thing deserves a separate look later. The opening balance matches on `DebitAccountId`/`CreditAccountId`, while the range query matches on `SupplierId`. I'll raise that on its own rather than change it inside a pure move. The `CostCenter` name is read through the projection without an `Include`, which EF handles in a select, so that is fine as it stands.

Tests should pin the current behaviour so the move is provably neutral. With no `FromDate`, the opening balance is 0. With 500 debit and 200 credit before `FromDate`, it is 300. A row late on the `ToDate` day is included. An empty range gives zero totals and an empty item list rather than an error. Rows come back ordered by date, then document number, then detail number. Debit and credit amounts should split on whether the supplier is the debit account.